An admin who is off duty loses their admin chat tag entirely whenever admin membership gets re-checked. They should stay hidden and get the tag back on /onduty. The tag should only be dropped once the user is no longer an admin.

The removal check in the admin tag sync reads `!user.IsAdmin && tag.HasMember(user) || tag.HasHiddenMember(user)`. Because `&&` binds tighter than `||`, it behaves as "(not admin and visible member) or hidden member". So any hidden member, including an admin who has gone /offduty, falls into the block that removes both the visible and the hidden membership. The intended rule is "not an admin, and a member in either form". Grouping the two membership checks in parentheses gives exactly that. Admins are then left alone whatever their duty state, and a non-admin is still cleaned out of both lists.

The existing test never re-ran the sync while Bob was off duty, so it missed this. I'm adding an `admin-add Bob` right after the "off" message. The rest of the sequence (/offduty, /onduty, the custom on-duty tag, then `admin-remove`) should still show the right tag at each step. That includes the plain message after removal, which confirms non-admins still lose the tag.